Retrying a resource update within the same run does not work. The retry can follow a failed child-list check or a new list that failed to download, and the Lua side's ResourceUpdateUtil.UpdateResource should then finish the update, but it does not. Installing a child game a second time after a failed install also breaks. When one list's new version is already on disk, files can be fetched twice or before every list is in. On iPhone, updates never check files correctly. Retries and iOS updates should complete, load each list once, and leave the version recorded correctly.

The update code keeps state in singletons that last the whole run, and nothing resets that state when a check or download starts again. CheckUpdate.Check starts the check coroutine but keeps versionDic from the previous attempt. A second run through the check therefore probably meets leftover entries from the failed first run. Clearing versionDic at the start of Check gives each attempt a fresh view.

ResourceUpdateManager has a subtler problem. Each loader notifies it when its list has been read, and the manager starts every loader's StartDown once noticeCount equals loaderList.Count. That count grows as loaders are added and is never cleared between attempts. A retry inherits stale loaders, and the threshold no longer means "all lists in". The same comparison also misfires in one clean run. If the host list's new version is already on disk from an earlier start, its loader can notify while it is the only entry in loaderList. Downloads then begin at once for the host list alone, and when the child loader notifies, noticeCount reaches only 1 against a count of 2, so the child list's downloads never start. I want the threshold fixed at the start of the update from urlDic.Count, kept as loaderCount, with loaderList cleared at the same moment. I considered keying the threshold on the loaders created so far, but that is exactly the racy thing that breaks. The number of lists to update is known before any loader runs, so that number is the right one to compare against.

InstallGame records the flist's new version with Const.verDic.Add. A second ChildGame.Install of the same flist after a failed attempt would find the key already present and throw. Assigning through the indexer makes a repeated install overwrite the entry, which is the intended meaning anyway. The reinstall then ends with the version string reflecting the child list.

In ResourceLoader, both md5 comparisons branch on RuntimePlatform.IPhonePlayer, and the iPhone branch is empty. localFileMd5 stays null there. An already-unpacked file is probably never recognised as matching, and a freshly downloaded file probably fails verification. The update then never finishes. I will compute Util.md5file in the iPhone branch too. Keeping the branch rather than folding it away is the smaller change, and it leaves room for any platform difference someone later needs there.

The tests need to pin down each scenario from the outside. After a "CheckUpdate Error" caused by a corrupt child list, calling ResourceUpdateUtil.UpdateResource again should end at "LoginPage.EnterPage, updated" with Version "1.2.0(2)". The same should hold after the service closes mid-update, gives "Use Master Error", and comes back. A child install that failed with "Install_Fail\t2" should reach Install_Success once the missing file is restored, and record "1.2.0(1.1)". Another test starts with a pre-seeded Lasthostflist.txt and a new child list version. In it, "hostflist_Loader Success" and "fishflist_Loader Success" should each appear exactly once, and the child file's content should match the CDN copy. That probably needs a Count helper over the captured output, if none exists yet.

iOS is the awkward case, because its native library is not available under test. I will switch Engine.Platform to IPhonePlayer only after Boot has created the start-up objects. The test should then cover both a changed file that is already unpacked and a brand-new file, and check that the data copy matches the CDN and the version becomes "1.2.0(2)".